When a part already has a backup numbered 10 or higher (for example x.sldprt.old12), Start ignores it and creates a lower-numbered backup (such as .old4), which breaks the ordering. New backups should always be numbered one past the highest existing backup, however many digits it has.

Today, in the ReplaceTemplate loop over colInfos, each match is trimmed to its last character, and that character is taken as the number. A match only counts if it ends with ".old" plus that character and the character parses with int.TryParse. So .old0 and .old3 give ba2 = 3 and the next backup is .old4. But .old12 trims to "2", fails the EndsWith check against ".old2", and is skipped. That is why the test currently expects .old4 when .old12 exists.

I'll take everything after the last ".old" as the number. I keep the EndsWith check and TryParse as the guard. Using LastIndexOf matters because the part name itself could contain ".old" earlier. I'm leaving the no-backup case alone: ba2 stays -1 and the first backup is .old0. I'll update the comment to match. The test should be renamed, and it should assert that the new copy is .old13 while .old12 is left empty.